The main form of the OPCSM editor still uses designer-default names for several of its controls and handlers. The File, Project and toolbar items are called toolStripMenuItem7, 8, 9 and 10 and toolStripButton1, with handlers such as toolStripButton1_Click_1. The load handler is Form1_Load, and the document property MultiSelectionShihtKeyActive is misspelled. These names say nothing about what each item does. That makes the form code and the UI tests that drive these handlers by name hard to read and easy to get wrong. Please give them names that describe their purpose and keep the tests passing with the same behaviour.

Right now the main form's menu and toolbar items keep the designer's numbered names. "New project" is toolStripMenuItem8, and the Project menu entries for import document, close document and close project are toolStripMenuItem10, 7 and 9. The add-document toolbar button is toolStripButton1, and its handler picked up a "_Click_1" suffix. The state-toggling code enables and disables these controls by those opaque names. The import item has a special rule: it is enabled only when project.Container.Count is not zero. Reading that code means cross-checking the designer file to find out what each number is.

The goal is purely one of naming. I'll rename each field to match its menu text: newProjectToolStripMenuItem, importDocumentToolStripMenuItem, closeDocumentToolStripMenuItem, closeProjectToolStripMenuItem and tbAddDocument. The button name follows the existing "tb" prefix used for tbFileMenu, tbPrint and the others. The handlers follow the same pattern as control name plus _Click, so tbAddDocument_Click replaces toolStripButton1_Click_1. Form1_Load becomes mainForm_Load to match the class, and the summary comment that mentions the load handler gets the new name too. While I'm at it, I'll fix the MultiSelectionShihtKeyActive typo on the document class, along with its uses in the form's key-up handling and in the designer control's key-down handling and multi-selection getter.

The alternative would be to leave the fields alone and only add comments, or to rename through the Properties window one control at a time. Comments would drift from the code, and the tests look handlers up by string, so the names themselves are what matter. Renaming in code keeps every reference consistent in one pass. The designer file has several places to update for each control: the field declaration, the construction line, the DropDownItems.AddRange lists, the section comment, the Name string and the event wiring. If any of those is missed, either the build fails or a handler silently stops being wired.

The tests are the edge case. They invoke handlers reflectively through Ui.Click(Main, "toolStripMenuItem8_Click") and similar string literals. The compiler will not catch a stale string, so a missed one would show up only when that test runs and the lookup fails. I need to update every occurrence. That covers the NewProject helper, which uses new project, and the save/close/reopen test, which uses close project. It covers the add-document test, which uses the toolbar button, close document and close project. It also covers the test that calls CloseProjectAction and then opens New project again, and the open-errors test, where the import menu appears both in the foreach array and in the successful import assertion.

Some names are already descriptive and should stay as they are: newToolStripMenuItem, addDocumentToolStripMenuItem, singleFileToolStripMenuItem, projectToolStripMenuItem1 and saveAllToolStripMenuItem_Click. The tests use these unchanged, and churning them adds risk for no gain. The designer resource file may key entries by control name, so that still needs a look to make sure nothing in the .resx refers to the old names.

The existing tests should pin down that behaviour is identical. New project still yields a project. Close project still nulls MainProject, disposes the documents and clears ActiveDocument. Close document still hides group_3. Import of a bad file still reports "Could not read file from disk", while import of a good file adds group_1. Beyond that, a successful build plus those reflective calls resolving confirms that the renames are complete on both the form side and the test side.